The model classes under WelreLio.Classes.Accounts each spell out their own type when they call the shared root model setup. They also name their identity property InternalModelId and call a GuidHelper for deterministic ids. This is noisy and out of step with the newer base API. Every entity should use the shared conventions the same way, with no change to how records are identified.

Today AttachmentToRevert calls _Root_WelreLioObject.OnModelCreatingFor_ModelObject with an explicit generic argument. It sets InternalModelId in its factory and builds its deterministic id with GuidHelper.CreateDeterministic(userId, $"{brainId}{attachmentId}"). BrainPastThoughtsList, BrainAutoSync and BrainActivation make the same explicit generic call, and BrainPastThoughtsList also sets InternalModelId, though from Guid.NewGuid() rather than GuidHelper. I'm moving them all together onto ConfigureModel, which infers the type from the entity builder, and onto an Id property. I'm not adding a per-class shim, because the inferred generic covers the need with less code.

The risky part is the deterministic id. GuidUtility.Create(userId, name) has to produce exactly the same Guid that GuidHelper.CreateDeterministic produced for the same namespace and name string. If it does not, existing AttachmentToRevert rows stop matching lookups. I still need to confirm the hashing algorithm and version. A test should pin one known userId/brainId/attachmentId triple to its stored Guid. I also need to check that renaming the property to Id keeps the same column mapping, so no migration sneaks in.